The online-data tests stop at the date setter and the daily reward. The home screen's announcements and the daily deals go unchecked. That covers the announcement shipped with the game, the ones served for the chosen day, the "don't show again" choice and the reward announcement that turns into a widget. Daily deals should now come from the content server, not from a saved file. We want end-to-end coverage of both flows: announcements in the right order, choices that hold across a restart on the same day, served deals listed with their rewards, and a failed purchase granting nothing.

Today `SetUp` starts the engine on a fresh temp folder every time, with the player at whatever level a new save gets. It then clicks through the dev setup and the date setter. Nothing lets a test restart on the same data folder, which is the only way to see whether "closed", "not again today" and "claimed" persist. Nothing lets a test place the player far enough into the game for the announcement and daily-deal features to be offered. Those features are probably gated by level. Each test also repeats the splash, Play and home steps inline.

I will let `SetUp` take an optional data folder and a level. The folder defaults to a new temp path, built by a small helper so a test can create one and pass it to two runs. The level is applied through `PlayerStateDataMutator.SetLevel`, resolved from the project container after `Start` and before the dev-setup scene loads, so the home sees it from the first frame. `GameProcess` already takes a callback on the mutator. A plain level argument is enough here and keeps call sites short, so I won't copy that pattern. A `GoHome` helper covers the splash, Play and home steps.

The daily deals no longer come from a file in the data folder. The service now asks the content server for the deals of the current UTC day, or of the date chosen in the dev setup in its debug variant, and returns none in Development. So the test must pick Staging and rely on `ContentServer` serving deals. Writing a JSON file is no longer an option. The daily deal window lists one row per deal, named by the deal id, with Rewards, Price and Buy. It comes with its own prefab registration, so the test can reach rows by path.

The announcement test runs at level 12 on 10/12/2026. It checks that the shipped announcement comes first. Closing it reveals the served one, whose banner image has a texture. Clicking the banner logs the `Application.OpenURL` call for the news link. "Don't show again" then reveals the reward announcement, and closing that leaves no announcement. The queue then goes on with the daily reward and its reward window. Clicking the left widget raises the coin count by exactly 100. I compare against the count read just before the click, not a fixed total, because the daily reward changes the coins first. A second `SetUp` on the same folder and date must bring no announcement at all.

The deal test runs at level 16 on 01/01/2026, a day with no served announcements, but the shipped one still has to be closed. It goes through the daily reward and opens the right-hand daily-deal widget. It asserts the two rows read "COIN x500" and "LIFE x3, BOOSTER_RAINBOW x1". Buy on the first must bring up the modal and leave coins unchanged, because the store answers unpaid here. That pins the failure branch, so no rewards are granted without payment.

Other tests go home through `GameProcess` and would now meet the shipped announcement and stall behind it. So that path should mark every local announcement as already encountered for the returning player before the splash. The order of windows in the home queue probably deserves a look if these assertions fail on timing. I allow about ten frames after each close and fifteen after opening windows.